The quiz question screen casts its sound lookups to the Sounds type in three places: stopping question music when moving to the next question, playing it when an audio question is shown, and stopping it when the question ends. The casts are redundant, because adding an index to an enum member already yields that enum. This clutter makes the code harder to read. It should be cleaned up without changing which sound plays or stops.

Each audio question picks its sound by offsetting from Sounds.QuestionResource1, using either currentIndex or Model.QuestionIndex. In C#, an enum member plus an integer already has the enum type. The explicit (Sounds) wrapper around that sum is noise, and it is repeated at every call to SoundHelper.PlayQuestionMusic and StopQuestionMusic. I'm dropping the cast and passing the sum directly. The resulting value is identical, so the indexing still counts from QuestionResource1 as the comment says. I'm keeping the arithmetic inline rather than adding a helper, because that would grow the change beyond a cleanup. The same kind of redundant-cast tidy-up is happening elsewhere: the category index lookup no longer casts to Item, and the Facebook OnActivityResult call no longer casts requestCode.

Nothing about behaviour changes. The edge case that matters is still the index range. If a question index falls past the last defined QuestionResource entry, the result is an undefined enum value, and that was true before too. That probably deserves a separate look. A test should confirm that question N still plays and stops the same sound entry as before. The project should also build with the casts gone.